The number of owner markers on the board does not always match the squares that actually have an owner. Leftover markers, probably from cleared or earlier state, can stay on screen. Each owned square should show exactly one owner's marker, and no other square should have one.

The component cleanup walks forward from index 3 and calls RemoveAt. Every removal shifts the later components down while i keeps growing, so each pass skips every other entry, and even two passes can leave components behind. Among those survivors there are probably duenos markers, which then stay in Game.Components next to the markers for the current owners. I'll make each cleanup loop run backwards, from Count - 1 down to 3, so one pass clears everything above the first three components. I'm keeping those three components as they are. The same forward pattern appears in the end-of-game branch, so I'll change it there too.

In the existing game-flow test, I'll add a check right after play reaches an owned square. Inside g.Do, so the read happens on the game's thread, I'll count the casilla entries that are non-null and have dueno != -1. I'll also count Components.OfType<duenos>(). The assertion is that the two counts are equal. The null check matters because casilla has empty slots.